Calls that turn an `AssetBundleSource` value into its bundle name are cluttered with explicit casts to `System.Enum`. A similar cast appears elsewhere, such as the `(long)` cast on the history time value. The casts make the bundle existence and version checks harder to read. They should go, and the bundle names, file paths, dictionary lookups and warnings must stay exactly the same.

The bundle existence check and `CheackBundleVersion` resolve a bundle's name with `CommonFunc.GetStringValue((System.Enum)abs)`. They use that name to build the `DownloadPath` file checks for the bundle and its `.manifest`, to index `AssetBundleIsNewest`, and in the "檔案不存在" warning. C# already converts an enum value to `System.Enum` implicitly, so the cast is probably just noise. I'd drop it at every call site rather than add a wrapper, because the existing call reads fine without one.

The risk is overload resolution. Before removing the cast I need to look at every `GetStringValue` overload. A generic overload could win once the argument is typed `AssetBundleSource`, and the returned string might then differ. The `(long)time` cast in `SimpleHistoryData` needs the same check: what type `time` has and which `transDateTime` overload applies. A test should confirm that `GetStringValue` gives the same string for each `AssetBundleSource` value as before, so the paths and the `AssetBundleIsNewest` keys do not change.